When a UPD package declares an image extension, the extracted image gets renamed, but the updater still treats it as "nk.bin". Cleanup then misses the real file, which is left behind in the temp folder. Separately, the displayed firmware and instrument revisions can show values that validation altered, not the real ones.

NkPath is set once to a fixed "nk.bin" inside the unique working folder. CleanUpTempFiles and HandleClosing rely on it to delete the extracted image. Header2's loader can rename that image to the package's declared extension, so NkPath goes stale. I'll have Header2 record the final path in a public nkPath field and copy it into NkPath right after the header read succeeds. The copy goes inside the same try, so a failed read keeps the default. I rely on NkPath instead of scanning the folder because it is the single path cleanup already trusts. I also need to update the comment near the NkPath default to match.

ValidateFirmwareAndInstrument may rewrite the revision strings for display. So after it returns, I re-copy instrument.fwRev into InstrumentInfo.FirmwareRevision and myHeader.imageRev into FirmwareFile.FirmwareRevision before marking the info valid. A test should load a UPD package whose image has a declared extension and check that NkPath names the renamed file and that cleanup removes it. It should also check that the revisions shown after validation equal the raw values.